The seed x0 and modulus m cannot be set from this view model, so the window and the new console harness cannot drive these generators directly. The recommendation that 'a-1' be a multiple of every odd prime factor of 'm' also fires under the wrong condition and misleads users.

This view model exposes some model parameters as properties that write through to ModeloActual, raise OnPropertyChanged and call RefreshGUI. It has none for x0 and m, so bindings and anything that sets properties by name, such as the console harness or the tests that assign workSpace.m and workSpace.x0, cannot reach them. I will add both in the same style, returning early when the value is unchanged so no change notification or refresh fires needlessly.

The 'a-1' recommendation is gated on SonPrimosRelativos((int)(a - 1), m), which tests coprimality. That is not what its message says. The check should ask whether a-1 is a multiple of m's odd prime factors, so I will call MultiplosDePrimosImparesDe(a - 1, m). The 'd' rule probably already uses it, but that needs a look. With a = 0, a-1 already wraps around in unsigned arithmetic before any int cast, so I should confirm how that helper handles it. Tests should pin that setting m or x0 updates ModeloActual, and that this recommendation appears exactly when a-1 misses an odd prime factor of m.